The cash flow worksheet opens with the wrong cash position when no opening figure is given. It picks accounts by subtypes that don't match what the cash position rows carry, so bank balances and credit card debts are missed. The forecast payroll lines also leave out each employee's pay frequency, so the run of pay dates can't follow the right schedule. Both should match the real accounts and pay cycles.

When `openingCashPosition` is null, the code builds the cash position list and computes cash minus overdraft. It sums balances where `SubType` is `SubAccountType.cash` and subtracts those where it is `SubAccountType.overdraft`. The cash position summary documents that `BankAccount` counts as cash and `CreditCard` as overdraft, and the bank and credit card query filters on those two subtypes. So the fix is to compare against `BankAccount` and `CreditCard`. I'm keeping the same sign: credit card balances are subtracted from bank balances. I still need to check whether credit card balances are stored as positive amounts owed, since that decides whether subtracting is right.

For payroll, the projection sets `DateNextDue = fromDate`, `LastPayAmount` and `EmployeeCardId`, but not `PayFrequency`. The payroll line's `PaymentDate` falls back to `RepositoryHelper.GetNextPayDate(details.PayFrequency, LastPayDate)`, and `GetEmpPayList` probably needs the frequency to step from `fromDate` to `toDate`. So I'll copy `emp.PayFrequency` across and import the helper namespace. Tests should cover three things. First, the opening position equals bank balances minus credit card balances. Second, mixed accounts of other subtypes are ignored. Third, weekly and monthly employees produce pay dates spaced by their own frequency up to `toDate`.